Callers that push screens onto the UI root cache spell the entry type three ways: `UIRootCacheManager.Func`, `FenbeNex.Func`, and sometimes with `enFuncName` qualified through `UIRootCacheManager`. Every call site should name these the same short way, so screens stay consistent and keep compiling as the types move.

Here `WildChooseMapSgl` builds its stack entry as `new UIRootCacheManager.Func(enFuncName.enFuncName_WildChooseMap, gameObject, UIPriority.Default)` and passes `false` as the second `DoPush` argument. Other singletons disagree on the spelling. `WildShopSgl` uses `FenbeNex.Func`, and `WildBattleSgl` and `WildChestSgl` qualify both `Func` and `enFuncName` through `UIRootCacheManager`. Probably `Func` and `enFuncName` now live at namespace level, or are reachable through a using directive, so the nested form is stale. I still need to check where they are declared and that each file imports that namespace.

I'm using the bare `Func` across every caller rather than keeping the nested or `FenbeNex.` forms, because a single spelling is what lets the types move. One risk is ambiguity with `System.Func` if a file has `using System;`, so I'll check the imports in each file. The arguments stay the same, including the `false` here, so behaviour shouldn't change. A clean compile is the main check. A quick open and close of the choose-map screen confirms the push still registers.